The protocol code for the ISO 15765 OBD and WWH-OBD scan sequences and the custom vehicle check refers to transmit attributes, receive results and response kinds by names that the transmit-flag, receive-flag and response-type enums do not have. That code cannot be written against them. The enums should accept those names, each mapped to the right value, so the scans build and behave correctly.

Right now TransmitFlags ends at Iso15765AddressType (0x80000000). ReceiveFlags also ends at Iso15765AddressType. ResponseType has only Positive and Negative = 1. The scan code wants four transmit attributes for the vehicle check, with the bits 0x1, 0x2, 0x4 and 0x8. It also wants to read the CP_TransmitIndEnable confirmation as Timeout or AllowNfToBeGenerated, and to use PositiveResponse and FlowControl. I will add these as enum members instead of translating names at each call site. Where a value already exists, the new member is an alias: Timeout and AllowNfToBeGenerated both equal TransmitIndication, PositiveResponse equals Positive, and FlowControl equals Negative. That keeps the wire values unchanged.

Aliases have a cost. Any switch that lists two names with the same value will not compile, and ToString or logging may print either name. I still need to check whether the new low TransmitFlags bits collide with existing members. A test should pin each alias to its intended numeric value, and each new transmit attribute to its own bit.